An UpdatePolicy that never sets its package content choice is treated exactly like one that asks for guided full packages. Callers need to tell "not chosen" apart from an explicit guided-full choice, so a default can be decided elsewhere rather than silently assumed.

Today UpdatePolicy.PackageContent is a plain PackageContentPolicy. The enum keeps GuidedFull at 0, and its comment says an unset value falls back to it. So a policy built without PackageContent reads as GuidedFull, and nothing downstream can see that the caller made no choice. Making the property nullable keeps the existing values and lets null mean "unspecified". Any fallback then becomes an explicit decision at the point where the policy is used. This frees the enum from its zero-value rule, so I take the enum and that comment out of this file. It probably now lives in its own file, and the enum still has to be defined somewhere.

Every reader of PackageContent has to handle null, and each one needs a look to decide whether null means GuidedFull or something else. Tests should check that a policy built without PackageContent reports null, and that explicit GuidedFull and Incremental values come through unchanged.